The match-list paging handler and the random stats display in Panel_MyGame use local names like field, list, num, num2 and num3, which say nothing about what they hold. A reader has to trace each one to learn that it is the response's "data" array, the parsed page of matches, or the coin, bet and win counts. The wanted outcome is local names that state their contents, so the paging and stats logic reads plainly. The same cleanup is being done across the other panels. Behaviour must not change.

Right now the paging callback increments nowPage and pulls result.GetField("data") into a local named field. If that array is empty, or its first entry lacks startDate, it refreshes the scroll list with what is already loaded and returns. Otherwise it reads totalPages, parses the array with DataCenter.s_instance.ParseTeamMatchesResult into a local called list, and appends each item to TeamMatchDataList. The stats method draws three random values into num, num2 and num3, writes them to the coin, gamble and win texts, and sets the loss text to num2 minus num3. None of this is wrong. The names are just opaque, and "list" next to TeamMatchDataList reads as if it were the same collection.

I'll rename them: data for the JSON array, matches for the parsed page, and coins, bets and wins for the three random values. I'll leave the parsing, the empty-page check, the accumulation and the Random.Range bounds exactly as they are. That includes the possibly negative loss value, since the comments already describe it. I'm not restructuring anything here, such as replacing the foreach with an AddRange call. Doing that would mix a behavioural edit into what should be a pure rename. The new names don't collide with the Text fields coin, win and loss, because they differ in spelling.

No test should change. Any existing check should still find that empty or startDate-less pages leave totalPage untouched, that pages accumulate across calls, and that loss equals bets minus wins. A compile is the main thing to confirm, to catch a missed reference.